The margin-levels risk limit value (RiskLimitMarginLevels) misbehaves when its levels are not numbered contiguously from zero. Such gaps can arise, for example, when a level is deleted during a merge. Cloning a list with gaps renumbers the levels, so the clone can compare unequal to its source. Comparing two such lists can throw KeyNotFoundException instead of returning a result. Cloning should keep every level under its original key, and comparison should work for any set of keys. Callers that clone, diff, or sort these values should not get spurious differences or crashes.

Right now `Clone` builds the copy through the enumerable constructor. That constructor throws away the existing keys and renumbers the levels 0,1,2… in enumeration order, so levels keyed {0,3} come back as {0,1}. `CompareTo` checks `Count` first. Then it walks indices 0..Count-1 and indexes `_levels[i]` on both sides. That assumes contiguous keys from zero, so a list holding levels 0 and 2 throws when it reaches key 1. Together these mean a clone of a gapped list can differ from its source, and comparing them may crash outright.

For `Clone` I'll create an empty `RiskLimitMarginLevels` and copy each key/value pair straight into its `_levels`, cloning each level. That keeps the keys exactly as they are and avoids the renumbering constructor. It relies on a parameterless constructor that leaves `_levels` ready to fill, which I should confirm. For `CompareTo` I'll sort each side's keys ascending and walk them in step. At each position I compare the keys first, then `Absolute`, `PositionLimit` and `Value` under that key. Comparing the keys first means two lists with the same values under different keys get a deterministic order. It also makes `other._levels[k]` safe, because once the keys are equal the key exists on both sides. The `other == null` case needs care. Null comparing lower than a value makes the count check return first, so the null-conditional accesses after it are only there for the compiler. I'll keep the comment on the renumbering constructor but reword it so it no longer mentions cloning.

Tests should clone a list with keys {0,3} and check that the clone has the same keys and compares equal (zero) to its source. Comparing two gapped lists, such as {0,2} against {0,2} with different values, should return a sign and not throw. Lists with equal counts but different key sets, such as {0,2} and {0,1}, should compare by key in a consistent direction. Existing contiguous cases should keep their current results.